When saving a query script or results to an existing file, the overwrite confirmation ("Fail on olemas - kas kirjutada üle?") is answered and the file is written. Afterwards the query window apparently stays disabled and can't be used. It should be fully usable again once the prompt is dismissed, whichever answer was given.

Right now each button handler in frmMsgBox records the button's Tag in Clicked and then hides the form with Me.Visible = False. The same happens in the keyboard path whenever the Tag is not -1. The form is shown modally, and hiding it this way probably doesn't end the modal session cleanly, so the owner (the query window) is left disabled. I'll end the dialog by setting DialogResult from Clicked instead. That is the normal way to finish a modal form, and it still hides the form rather than disposing it, so callers can keep reading Clicked. I'd rather not call Close, because it works less clearly with the hide-and-reuse contract described in the class summary.

I need to check that every SAFMsgBoxResult value casts to a non-None DialogResult. Otherwise setting it wouldn't end the dialog. The Tag of -1 case must still leave the form open. In the tests, I'll assert window.Enabled after Save, both for the script overwrite loop over each answer and for the results save.